At startup, when the per-user masters folder is missing but the old local masters folder exists, the old folder is deleted. Users lose their existing masters instead of having them carried over to the new location. The old contents should end up in the per-user folder. Separately, resolving IEventAggregator from the container should give one shared working instance.

Today MoveMastersToProgramData checks that newMastersPath is absent and oldMastersPath exists, then calls Directory.Delete on the old folder recursively. Despite the method name, nothing is copied, so any manifests there are lost. I'll relocate the folder with Directory.Move. A move needs the target's parent to exist, so I create Path.GetDirectoryName(newMastersPath) first. Copying then deleting is the other option, but it is more code and a move gives the same result. The existing guard stays, so when the per-user folder already exists the old folder is left alone. The catch still only logs; I change its message and the comment above the guard from "delete" to "move" to match.

In the same registration block, IEventAggregator is registered as an interface with no concrete type, so Unity has nothing to build. I'll map it to EventAggregator with a ContainerControlledLifetimeManager. Tests should check that two resolves return the same instance, and that a file in the old folder shows up with its contents in the per-user folder after the move.